When a debit from a CFONB 160 file is rejected, the record written back for it has a wrong account number field. It holds the end of the BBAN, RIB key included, instead of the 11-character account number. The rejected line should carry the real account, so it matches the input and can be reprocessed.

This code builds a 160-character transaction line from the destination BBAN. It takes the branch with Mid(BBAN, 6, 5), which follows the French RIB layout: 5 characters of bank, 5 of branch, 11 of account and a 2-character key. The account, however, comes from Right(BBAN, 11). That returns the last nine account digits followed by the RIB key, so the first two account digits are lost and the key takes their place. The field stays 11 characters long, so the record length is not affected, which is probably why nobody noticed. Reading the account by position, Mid(BBAN, 11, 11), keeps it consistent with how the branch is read and never picks up the key.

The comment about the fields coming out at 5, 11 and 5 characters still holds, because the branch, account and bank code have no padding. A short or malformed BBAN will still produce a short record, as it already does today. A test should reject one debit by hitting the mandate quota, using an account whose digits are easy to tell from the key, such as 22222222222. It should then check that the ERR file contains branch 00011 followed by that exact account, with no key digits.